The bank's items tab, as built for the tests, offers only the hull repair, the bombs and the gold chest. A silver chest is also needed, so a test can buy one and exercise the exchange of gold for the silver that is missing.

Today the host builds the items tab from a short table of widget kind and order name. For each entry it makes a widget under bank.panelItems and sets its "_codeName" to that order. The entries are UIConsumableShopItem for "repair_hull", UIAmmoShopItem for "bomb_5" and UIResourceShopItem for "chest_gold". There is no "chest_silver", so BuyButton("chest_silver") has nothing to find, and the new test that buys a silver chest and then goes short of silver cannot run. The simplest fix is one more tuple that reuses UIResourceShopItem, since that widget already serves the gold chest. I split the long line so it stays readable.

The new test buys one silver chest and taps again. It presses UIMoneyExchangePopup_Buy and expects two silver chests, no silver and 19 gold. The free-gold test expects 22 gold. Both probably rely on the starting money the server gives, which still needs a check. The setup now also waits until every shipyard sync sent has been answered, so that a late answer cannot undo the money a purchase took.